The IActor interface should name TryBasicAttack's second parameter allowBasicAttack rather than lookAtTarget. The interface doc comment should say plainly that this parameter is the concrete Actor's lookAtTarget, so callers going through the interface are not left guessing how the two relate.

Today IActor declares TryBasicAttack(IGameUnit target, bool lookAtTarget = false, bool interruptAbilities = false), the same name as the Actor implementation. Hero calls it with the named argument lookAtTarget: true. I want the interface to use allowBasicAttack for that slot while Actor keeps lookAtTarget. The summary needs one sentence recording the mapping, because the differing names would otherwise read as a mistake. IAbilityEffectHandler.ApplyDamage gets the same treatment in parallel: its parameters become bypassShield and reflectOverlayOverride, documented as Actor's suppressPinata and sendPinata.

In C#, a named argument binds to the parameter names of the method's static receiver type. So Hero's call probably needs to become allowBasicAttack: true if its Actor is typed as IActor. Projectile's cast to IAbilityEffectHandler likewise needs bypassShield and reflectOverlayOverride. I still need to check any call that goes through the concrete Actor type, since those keep binding to lookAtTarget. Default values also come from the interface declaration when a call goes through it. I am keeping the position and the false default, so positional calls behave the same. A test should check that Hero's basic attack still passes true in the second position and still compiles against IActor.